The table control misbehaves once a column is hidden. Hidden columns take no room on screen, but clicking still measures as if they did, so a click lands on the wrong cell. With the first column hidden, a click at the far left should select the cell of the next column, and it does not. The vertical scrollbar's page step is also odd: it moves a quarter of all rows, not one screenful. Painting and DPI setup also create GDI objects that are never released, which can leak handles over time. Clicks should match what is painted, paging should move one screen, and these objects should be cleaned up.

The selection path resolves a click through GetColumnIndex. It walks the columns, adding each span's width from selectedRow.GetCellWidth scaled by scaleX, and never checks Visible. OnPaint probably gives hidden columns no width, so once a column is hidden, every x position after it is shifted by that column's width and the hit lands one column off. The row's GetCellX has the same blind spot: it sums widths of earlier spans whatever their visibility. I make both skip columns whose Visible is false. In GetColumnIndex I continue before the width is read, so x does not move. In GetCellX the width is added only for visible columns. I note this in both doc comments, so the link to OnPaint stays explicit. Merged spans that begin on a hidden column are a corner I still need to look at.

The scrollbar sets LargeChange to rows.Count / 4f, cast to int. That has nothing to do with how much is on screen. For a short list it can even be zero. The natural page is ClientSize.Height / rowHeight, the count of rows that fit, so I use that. Maximum already adds LargeChange, so the last reachable value keeps the same relation to the row count and visible rows. This only runs in the branch where the rows overflow the client height.

The rest is resource hygiene. The Graphics from CreateGraphics in the DPI setup is read for DpiX and DpiY and then dropped, so I dispose it right after. In OnPaint, textBrush, titleBackBrush, backBrush and alternateBackBrush are never disposed. There is an early return when rowCount is 0, so they need disposing on that path as well as at the end. A using block would be tidier, but four brushes across two exits is simple enough to handle directly. The per-cell SolidBrush for a custom row.BackColor is the worst case, since one is made for every painted cell. I keep it in its own variable so the shared brushes are never disposed by mistake, and release it after the cell is drawn.

For tests, the existing keyboard-navigation test is a good place to extend. Hide Columns[0], click at (0, 0), and assert that SelectedCell is the cell of column 1 in row 0. That pins down that hit-testing gives a hidden column no width.